After purgue drops frames that have no prints, saving the order as IOF3 has to keep prints pointing at the right frames. Each print's FrameID must equal the number its frame carries in the saved file, not its old position in the order. Otherwise the reloaded order links prints to missing or wrong images. This should be covered by a test.

In the test fixture, NewOrder's first job has several FramesJob entries. If I keep only the first one, only b.jpg (frame number 2) still has a print. After OrderManager.purgue, b.jpg should be the only frame left and therefore the first frame in the file. The risk is that saveIOF3 writes each print's FrameID from the frame's original number, 2, while the frame itself is written as the file's first entry. A print then points at a frame that isn't in the file. I still need to check how saveIOF3 numbers frames after purgue, and the test will show whether it renumbers them consistently.

I'm writing this as a round-trip test rather than inspecting the Order in memory, because the bug only shows in the saved file. The test saves to a temp file and reloads it with loadIOF3. It asserts that there is exactly one frame, that its ImageID is b.jpg, and that the job's single print has a FrameID equal to that frame's Number. Comparing against frame.Number instead of a hard-coded value keeps the test independent of whether numbering starts at 0 or 1. The temp file gets deleted in a finally block so it is cleaned up even when an assertion fails.